When a limb is carried, for example a leg held by a grabbed lower link, the knee hangs from that link and the shin drifts away from the thigh. Returning the limb to rest restores the bone rotations but leaves the shin where it was. Rest should bring the lower bone back to sit on the upper one, restoring the limb's original length.

Today Rest() loops over _posed and sets each localRotation back to _restRotations, then clears _item and sets _mode to Resting. It never touches position. While the limb is carried, the lower bone's local position changes, so the distance from thigh to calf is no longer the bone length. After Rest() that offset stays and the leg looks dislocated. Restoring rotations alone can't undo a translation.

My fix is to save lower.localPosition in the constructor, next to where _shown is cloned from _restRotations, in a readonly field. Then Rest() writes it back to Lower.localPosition. I save the local position, not the world position, because the soldier moves. Only the lower bone needs this, because it is the one whose position changes while carried. The test should grab the thigh-to-calf distance, carry one leg toward a point away from the body, check that the distance changes, call Rest(), and check that the original distance comes back.